The invitation data access code is harder to read than it needs to be. The query that fetches a member's pending invitations filters on a bare status number, 1, so a reader has to guess which status that means. The single-invitation lookup also names its data reader "sqldatasource", which suggests the wrong kind of object. I want both to say what they mean, with no change in behavior. This matches the naming cleanup happening across the other data layer classes, and it makes future edits to the invitation code less error-prone.

Today the pending-invitations query selects from VW_INVITATIONS where INVITEDMEMBERID matches and STATUS equals a parameter. It passes the literal 1 for that status. The lookup by ID opens a SqlDataReader called sqldatasource and builds an INVITATION from its columns. ID is parsed as a Guid, and the four integer fields come from GetInt32.

The magic 1 is the real readability problem. The project probably already has an InvitationStatus enum whose Invited member stands for the "sent, not yet answered" state. Passing (int)InvitationStatus.Invited names the intent. The parameter stays an int, so the SQL type is unchanged. Before relying on this, I need to confirm that Invited really has the value 1. If it doesn't, the query would quietly start returning different rows. A new constant inside this class would also work, but the enum is what callers already use to set STATUS, so reusing it keeps a single source of truth.

Renaming sqldatasource to reader is purely local, and each use inside the read loop has to be renamed with it. I am deliberately not touching the reader's disposal or the "last row wins" behavior. Those are separate concerns, and this change should stay behavior-neutral, like the renames of "existing" and "currentMemberId" in the other data classes. A test worth having is one that seeds invitations with mixed statuses for a member and checks that only the invited ones come back. That pins the enum value to the old literal.